Native Windows calls (GDI drawing, text, regions, rectangles, menu and message functions) are declared with `Declare` statements scattered across several modules and forms. That makes them hard to review, to keep consistent in how strings and structures are passed, and to change later. I want these entry points to live in one place. Every existing caller must keep working unchanged: same names, same parameters, same return values, and the same ANSI text behaviour. The drawing and text output must also look exactly as it does now.

Today this module declares each native routine directly with `Declare Function ... Lib "gdi32"` or `Lib "user32"`. Some are renamed through aliases: `CreateFont` to `CreateFontA`, `TextOut` to `TextOutA`, `DrawTextExLong` to `DrawTextExA`, `RectangleEx` to `Rectangle`, and `ExtCreatePenInt` to `ExtCreatePen`. The rest of the program calls these by their module-level names. Other files do the same thing, such as `LineTo`, `MoveToEx` and `SetWindowRgn` in `mInitial` and `SendMessage` in `frmPreview`. So the marshaling rules are spread out and repeated.

I plan to keep every public name and signature in this module exactly as it is. Most `Declare`s become ordinary `Function`s whose bodies forward to a matching member on a central `W32` holder. That way no call site has to be touched. The alternative would be to rewrite every caller to use `W32` directly. That touches far more code for no gain, and it would lose the doc comments that sit on these module names.

The module keeps a few odd names, and the wrapper is where the mapping has to stay visible. `DrawTextExLong` forwards to `W32.DrawTextEx`, and `ExtCreatePenInt` forwards to `W32.ExtCreatePen`. `RectangleEx` keeps its name on both sides. `SetTextColor`, `PaintRgn` and `ExtCreatePenInt` have no access modifier today, so I leave them that way and their accessibility does not change. In `frmPreview`, `SendMessage` sits inside a class, so its wrapper must be `Shared` to stay callable the way a `Declare` was.

The edge cases are all about marshaling.
- The comment on `CreateFont` says the A alias passes ANSI strings, and `TextOut` also uses the A alias. The `W32` counterparts must therefore keep ANSI marshaling, or text drawing changes for non-ASCII input.
- `CreateFont` and `TextOut` take their string `ByRef`, and the wrappers keep it that way.
- `SetRect`, `OffsetRect` and `DrawTextExLong` modify a `RectEx` the caller passes `ByRef`. The same goes for `BITMAPINFO` and `ppvBits` in `CreateDIBSection`, `LOGBRUSH` in `ExtCreatePenInt`, and the point in `MoveToEx`. Each wrapper must pass these `ByRef` so the results reach the caller. This matters most for `DT_CALCRECT`, which resizes `lprc`.
- `CreatePolygonRgn` takes a `POINTAPI` array, and the `W32` side has to marshal it as a contiguous array.
- `SHGetSpecialFolderPath` fills a pre-sized ANSI buffer, and its wrapper now takes `lpszPath` `ByRef`. I need to check that callers still get the path back.

For now I am leaving some declarations as they are: `StretchBlt`, `MsgWaitForMultipleObjects`, `SetBkColor`, `SetMapMode`, `InflateRect`, `CopyRect` and `GetSystemMetrics` stay as `Declare`. That is fine for behaviour, but it means the centralisation is partial. A later pass can finish it. Handles remain `Integer` throughout, except the `IntPtr` hdc of `CreateDIBSection`, matching the current declarations, so this work does not change handle width.

Alongside this, the `W32` members have to exist with matching signatures for every wrapper in this module and the other files. Each one needs the right DLL and entry point, since an exact-name mismatch would only surface as an `EntryPointNotFoundException` at call time.

For testing, I want a build with no edits to callers. Then a check that pens, brushes, fonts and regions still create and free without errors, and that `TextOut` and `DrawTextExLong` render Japanese text the same as before. I also want to confirm that `DT_CALCRECT` returns a resized rectangle, that `SetRect` and `OffsetRect` change the passed `RectEx`, and that `CreateDIBSection` returns a non-zero bits pointer.